In the multi-selection menu's property panel, if I add a new row, type only a value and leave the key at its default, the property is written to every selected placement under that default key. When I then select the row and remove it, the row disappears but the property stays on the placements. Removing a row should take its property off all the selected objects, whatever its key is called.

Today the remove handler returns false, meaning "only destroy the row", whenever the row's key equals Language.get("属性"), the default key text. That check tries to spot a brand-new row that was never written to the targets. But typing a value alone does write the property under that default key. The check then confuses a written row with an unwritten one, and the property is left behind on each placement. The same guard appears in the GallaTo and QuameLor handlers, so both need the fix. Comparing the key against a fixed string is the wrong test. What matters is whether the row was written, not what its key says.

I will branch on the row's option instead, returning false only when it is PropertyPanel.CustomPropertyOption.CPO_New. Entering a value probably moves the row out of CPO_New, which still needs a check. A row the user adds and never touches is still only destroyed without a rebuild. A row that was written under the default key is removed from the targets like any other. I will update both comments to match. The test selects box0 and box1, adds a row and types "5" into its Value field. It checks that box0 now holds the property under the default key, then selects the row and clicks btn_sub. It then asserts that neither box still has the key, that the items list is empty, and that no errors were logged along the way.